Members see their connected studios as a plain list of companies, so they can't tell which connections are accepted, pending or denied. They also can't act on a specific connection, such as withdrawing a request. The list should expose each connection with its status, still sorted by studio name.

Right now GetConnectedCompanies fetches the account's member connections and keeps those that are accepted, pending or denied. It then projects each one down to its Company and sorts by name. The projection throws away the connection's Status and its identity. The UI gets only companies, so it can't label pending or denied rows, and it can't tell the account service to delete a particular connection through the new DeleteConnectionAsync, which takes a connection id. Adding a second method alongside this one would duplicate the filtering. Instead I return the Connection objects themselves and order by x.Company.Name, keeping the same status filter.

The return type changes, so the interface declaration has to change with it, and every caller that reads company fields now goes through .Company. Those callers need a look. Ordering now dereferences Company on each connection, so a connection without a loaded Company would probably fail. A test should pin that all three statuses come back, other statuses are excluded, and the order follows company name.